The width and height of the chart controls do not read back what was assigned. On the bar and line charts, setting Width or Height to a value and then reading it gives one less than that value. The pie chart has the same kind of drift. Assigned dimensions should read back exactly, and the control should stay one pixel larger than them, so that layout code can rely on the numbers it sets.

In the bar and line charts, the Width setter assigns RWidth as the value minus LeftWidth, MiddleWidth and RightWidth, and then subtracts a further 1. The Height setter does the same with RHeight, TopHeight and BottomHeight. The getters only add the margins back, so every assignment loses one pixel on read. The fix is to drop that extra 1 in both setters of both chart classes. The inner area then becomes exactly the value minus the margins, and Width and Height round-trip. SetSize probably makes the control one larger than Width and Height, so a 400 by 300 bar chart should now report a Size of 401 by 301.

The pie chart is different. Its Width setter guards with Height != Diameter + TopHeight + BottomHeight - 1, which suggests the getter subtracts 1 from the sum. For a value to round-trip, the Diameter has to be the value minus the margins plus 1, not minus 1. That is worth confirming against the getter. The 5..5000 fallback of Diameter to 200 should still hold. Tests should pin down that assigned Width and Height read back unchanged, the exact RWidth, RHeight and Diameter values, the Size being one larger in each direction, and the out-of-range fallback.